Predictive debugger evaluation can crash when a child debug property has an empty name. The code checks whether a name looks like an element index such as "[2]" by reading its first character, and an empty name throws. Such properties should just be treated as non-index entries.

Twice in this code, a property name is tested as an index by reading `name[0] == '['` and `name.Last() == ']'`. Both reads assume the name has at least one character. If the debugger hands back a property whose name is empty, `name[0]` throws an index-out-of-range exception, and `Last()` would throw on an empty sequence too. The first place is the child lookup that matches bracketed names to indexers before falling through to members. The second walks `DebugProperty2` entries and keeps only single integer indices.

The smallest fix is to check `name.Length > 0` first in both conditions. An empty name then fails the index test and takes the same non-index path as any other name: member lookup in the first place, skipping in the second. I'm not rewriting this with `StartsWith`/`EndsWith` because the bracket logic is otherwise fine. A one-character name like "[" fails the check, since its last character is not ']', so `Substring(1, -1)` is never reached on it. A test should feed an empty-named property to both paths and assert that nothing throws, and that "[2]" still resolves as an index.